Clicking on screen is still needed to check two bugs. On the stock invoice, an item picked from the item list must fill its own line, on Enter or on a click onto another line. On a cash sale, a click on the item list must give it the keyboard after a dialog such as the invoice preview held focus.

The Ui test helper can already pump messages with Application.DoEvents and run code inside modal dialogs through WhenShown. Nothing in it sends a mouse click through the control's own message handling, though. Calling a method such as Focus or setting the current cell directly skips the path where these bugs probably live, which is how the grid turns a button-down into a cell change, an edit start or focus. I plan to send WM_LBUTTONDOWN and then WM_LBUTTONUP straight to the control's WndProc, found through reflection with the existing Any binding flags. The wParam carries MK_LBUTTON on the down message, and lParam packs the client point with Y in the high word. Afterwards I call DoEvents so that any posted follow-up, such as an opening combo list, runs before the test goes on.

I avoid SendInput or a real cursor move. Those would depend on the form being in front and the desktop being idle, which fails on a build machine. Packing the point as Y<<16|X assumes coordinates that are positive and inside the control. Callers take them from GetCellDisplayRectangle or GetRowDisplayRectangle, so that holds. A cell can need a second click before it goes into edit mode. The stock-invoice test handles that itself. Its tests should check that the chosen item's name lands on its own row, that the earlier row is left as it was, and that the clicked list becomes Focused.